The hotkey keystroke setting is stored and read under two spellings, "HotKeyKeystroke" and "HotkeyKeystroke". In a settings store where value names are case-sensitive, the hotkey saved by the options dialog may not be the one loaded or used. Every place should use one spelling.

Right now the options form's Load reads "HotKeyKeystroke", falls back to "0", and shows the result in lblHotkey before it goes to ConvertToKeystroke. The save path reads the old value as "HotkeyKeystroke", with a default of "F5". A comment there assumes registry value names ignore case, so both calls hit the same value. That holds for the registry, but probably not for every store GetSetting/SaveSetting may end up backed by. The main class repeats the mismatch: m_prefHotkeyKeystroke is "HotKeyKeystroke", and the sample-data setup writes "HotKeyKeystroke" & 1 and & 2.

I'm standardising on "HotkeyKeystroke" because the save path and the related "HotkeyCount" and "HotkeyAvailable" keys already use that spelling. That means changing Load, the constant, the sample seeding, and the stale comment. HotKeyMods and HotKeyValue have their own spelling, and I'll check where else they are read and written. A store that is truly case-sensitive may hold values written under the old spelling, and I'll think about whether those need migrating. A test should save a keystroke through the dialog, reopen it, and assert that lblHotkey shows the same keystroke.